The spawn code passes the three firing-point grid indices around under the opaque names k0, k1 and k2, so anyone reading the spawn manager or spawn settings cannot tell what they mean without tracing back to where the level manager computes them. Give these parameters meaningful names that describe their role. Spawning behaviour must stay exactly the same.

LevelSpawnManager.SpawnSectionZombies takes k0, k1 and k2 and forwards them unchanged to each ZombieSpawnSettings.SpawnSectionZombies call, in both the spawnsRepeat branch and the per-count loop. From there they reach SelectSpawns or SelectAllSpawns and finally Select, which skips any spawn that is NearFiringPoint of any of the three. On the calling side, LevelManager already computes them as currentFiringIndex, nextFiringIndex and followingFiringIndex. These are the grid indices of the current path point and the next two, with int.MaxValue for points beyond the end of the path. The k names throw that meaning away at the boundary.

I'm renaming the parameters to currentFiringIndex, nextFiringIndex and followingFiringIndex along the whole chain so the names match the caller. Wrapping them in a struct would also work, but that changes signatures more and isn't needed to make the code readable. The order of the arguments must stay the same. The three checks are symmetric, but keeping the order avoids any confusion. Other vague names in these files, such as count2, normalizedSegmentsLeft and SetSpawner, get clearer names at the same time. This is a rename only, so existing spawn tests should produce identical spawns, and a build is enough to confirm that every call site is updated.